When a bundle is opened in debug mode, the debug flag only takes effect after the main constructor has finished, so any setup that runs during construction behaves as if it were not debug. Separately, reloading a bundle refreshes its files and extension points, but the expandable and toggle scripts keep their old contents. Debug construction should behave consistently from the start, and a reload should refresh both script lists so they match the bundle's current contents.

Today the isDebug constructors chain to the three-argument constructor (path, manifestFileName, validationReporter) and only assign _isDebug in their own bodies. In C# those bodies run after the chained constructor's body. So whatever that constructor does with the manifest and bundle contents probably runs with _isDebug still false. I can't move the assignment before the chained call, so I'll add a private four-argument constructor that takes isDebug and sets _isDebug first. The public three-argument constructor will forward false to it, which keeps its current behaviour. The outer assignments in the debug constructors become redundant but harmless, and I can leave them in place.

In the reload path, after ReloadFiles(zipFile, BundleRoot), the code already clears BundleExtensionPoints before reloading extension points, because that loader appends. ExpandableScripts and ToggleScripts are not refreshed at all, so a reload leaves them out of date. I'll clear both and then call LoadExpandableScripts(BundleRoot) right after ReloadFiles, following the extension-point pattern. I'm assuming that loader appends and fills both lists; that needs a check against its body. Without the clear, a repeated reload would duplicate entries.

Tests should pin down three things. A BundleFile built with isDebug true sees the flag during construction. Reloading leaves the script lists with no duplicates. A script removed from the archive disappears after a reload.